The access control manager has a lot of noise: throwaway variables and dead assignments, such as a `DateTime.Now` default that is immediately overwritten in the anti-passback reset check, and redundant `Convert.ToInt32` calls on employee numbers before they go to the device manager. Tidy this code so it is easier to read and maintain, without changing when anti-passback resets or how users are deleted and reactivated on devices.

In the anti-passback block, `timeToReset` is first set to `DateTime.Now`, then a separate `time` string is copied from `_acTrack.Param.AntiPassbackTime`, and only then is it overwritten by `Convert.ToDateTime(time)`. The first value is never read, so I can build `timeToReset` straight from the parameter. The hour and minute comparison against `DateTime.Now` stays exactly as it is. A bad or empty time string still fails in `Convert.ToDateTime`, just as before. In the delete and reactivate loops, `emplNumber` goes through `Convert.ToInt32` before `_deviceManager.DeleteUsers` and `SetUserDevice`. I want to pass it directly, in line with the same cleanup elsewhere, such as dropping the `check`, `isV` and `HasActivecard` temporaries.

I still need to confirm the declared type of `emplNumber` and the parameter types of those two device manager methods. If the number is already the type they take, dropping the conversion changes nothing. If it is a string and the methods are being changed to accept it, then a value that is not a number no longer throws at this point, so whatever handles it downstream needs a look. A test should pin down that the reset fires only when the current hour and minute match the configured time. It should also check that delete and reactivate reach each enabled device with the same employee number as before, and that the debug log lines are unchanged.